Deactivating revoked patients is tested twice: once as a standalone form test against a stubbed cloud with made-up fiscal codes, and once as a full scenario through the monitor. The scenario test does not check that deactivated patients leave the host's "Radio lock" registry or which dialogs the user sees. I want the scenario test to cover all of this, and the duplicate form test dropped.

The form-level test builds `frmDisattivaPazienti` against a FakeCloud with canned `GET /patients` answers. It asserts that only one of the two enabled patients is listed, that a deactivate call goes out, that two boxes appear, and that "P1" leaves "Radio lock". The scenario test `PatientsRevokedInTheHostAreDeactivated` runs through the monitor with host data and the cloud plugin, but only checks the grid and the cloud's `Disabilitato` flags. I will move the useful assertions into the scenario test and delete the stub test, so one realistic test owns this behaviour.

In the scenario I also revoke Gialli (104), who is already disabled on the cloud, so she must not be listed. I seed "Radio lock" with "103" and "101" and expect only "101" to remain. That probably means the deactivated patient is 103; I still need to check the fixture. I will capture the boxes the script answers. The first should start with "Vuoi disattivare i pazienti selezionati?" and the second with "Paziente disattivato.". The monitor can open its web page after some dialogs, and under Mono with no browser that shows an extra "Cannot find the specified file" box. I will add a shared `NoBrowser` constant in the base class and filter those boxes out before counting, rather than let the count depend on the environment.